The default page size of 1000 for "list all pages" calls is repeated as a literal on every endpoint method, interface and utility caller: schedules, extract refreshes, groups, data sources, projects, sites, workbooks, views and web users. Changing the default means hunting down every copy, and the copies can drift apart. The value should be defined once and shared by all of them.

In this endpoint, ListAllPagesAsync and ListAllExtractRefreshPagesAsync each give pageSize a default of 1000 and pass it to Pager.GetAllAsync. The same literal appears on the matching interface declarations and on other endpoints. Utility callers such as the project tree builder and the data source cache also pass pageSize: 1000 explicitly. Nothing ties these values together, so a change to one silently misses the others. I want one named value that every default points at, and TableauServerConnectionOptions, as the connection's options type, seems the right owner. A C# optional parameter default has to be a compile-time constant, so this must be a const, not a static readonly field or a runtime setting. That also rules out reading the default from the options instance here.

Interface and implementation defaults are resolved separately by the compiler, so both must reference the constant or callers could see different defaults depending on the static type. The doc comments still say "1000", so the constant should keep that value. A test should check that the constant equals 1000 and that a call relying on the default hands that size to the pager.